The closings reports (day, month and year) show revenue that is too low whenever an invoice has been cancelled. The cancelled invoice is already left out of the invoice totals, and the cancellation amount is then subtracted a second time. The result is wrong net, VAT and gross figures in the summary and in each month row. The totals should reflect only the uncancelled invoices. Cancellations should still appear separately as positive amounts. The closings page logic should also live in a proper page model rather than in the view's own class.

Right now BuildSummary computes NetTotal, VatTotal and GrossTotal by adding the sum of snapshot.Invoices to the sum of snapshot.Cancellations. The cancellation rows carry negated amounts, because the row builder multiplies by a sign of -1 when cancellation is set. The doc comment even spells out the intended arithmetic: invoices of 1000 gross plus a cancellation of -200 give 800. The per-month rows in the year view follow the same pattern for Net, Vat and Gross. Open and InvoiceCount, however, already count only non-cancelled invoices.

That difference is the clue. The invoices collection already excludes cancelled documents. When an invoice is cancelled, its amount is gone from the invoice sum, and adding the negative cancellation row takes it off again. The closing therefore understates revenue by the full amount of every cancellation. So the totals should simply be the invoice sums. StornoNet, StornoVat and StornoGross, and StornoGross on the month row, keep reporting the cancellations as positive magnitudes, so nothing is lost from the report.

I could instead put cancelled invoices back into the invoice list and keep the subtraction, since the code's comments suggest that model. But that would change InvoiceCount, the open items and the invoice listing in the exports. It would also muddy what a row in Invoices means. Dropping the cancellation term keeps every other figure as it is and fixes only the wrong one. I'll also rewrite the three comments that describe the old "cancellations reduce the month" behaviour. Otherwise they would contradict the code. The row builder comment keeps the negation example and drops the claim about lowering revenue.

One edge case needs a look. A cancellation might be dated in a different period than the invoice it cancels. Before, that month's figures would have dropped by the cancelled amount. Now they won't, and the cancellation only shows in StornoGross. I believe that matches the intent of the totals, but how the period filter picks invoices versus cancellations should be checked. A period with only cancellations should now show zero totals and a positive StornoGross, with no negative revenue.

At the same time I'm moving this partial from the Razor-generated page class into a public ClosingsModel deriving from PageModel. The generated handler file's class is being renamed along with it. PageModel exposes its own File(...) helper methods for returning file results, so the bare File.ReadAllBytes in the temp-PDF reader would bind to those helpers and fail to compile. It has to be qualified as System.IO.File. Other bare uses of File or similar names in the rest of the partials probably need the same treatment. The view's model declaration also needs to point at ClosingsModel, and that still needs a look.

Tests should pin down the corrected arithmetic. Take a snapshot with invoices totalling 1000 gross and one cancellation row of -200 gross. GrossTotal should be 1000 and StornoGross should be 200, and Net and Vat should behave the same way. A month row built from the same data should give the same Gross. It should keep InvoiceCount at the invoice count, and Open should come only from invoices. A period with a cancellation and no invoices should yield zero totals, with the Storno figures positive. Finally, a smoke test that the PDF read path still returns the bytes and removes the temp file would confirm the File qualification.